When a patch replaces a site's web.config with the package's blank copy, the site's own settings, such as connectionString and the zdsoftsbw entry, should be written back. When the site path contains a space, they probably are not, and the site is left with an empty config. The settings should survive the upgrade whatever the path.

The two config-writing routines build the target as path plus "\\web.config" and hand it to webconfigsetup, the external tool that writes each key in a separate run against the same file. The current directory, tempPath, is already wrapped in double quotes before use, but the config path is not. A site folder with a space in it would then probably be split into several arguments, so the tool writes to the wrong file or nothing at all.

I will quote the config path the same way as tempPath, in both SetWebConfig and the routine above it. Because I change the variable itself, I still need to check that path is only used to build the tool's arguments in both methods. Any File.Exists or read on it would break with the quotes. A test should copy webConfigSetup.exe into the patch, ship a blank web.config in the package, run the upgrade, and assert that the site's web.config again holds the original connectionString and zdsoftsbw values.